There are two problems in the style view model. When FontSizeRemovedModifier changes at runtime, WhithoutModifierTextMargin is derived from it but raises no notification, so the text shifted above the removed-modifier line keeps its old margin until something else rebinds it. Reloading the style config with a new no-image file also leaves the old ImageNo bitmap undisposed, so each reload holds onto another image. Both should stay consistent with the current config.

Right now the FontSizeRemovedModifier setter only calls RaiseAndSetIfChanged on its own field. WhithoutModifierTextMargin is a computed property: a quarter of that size, so 15 gives 3 and Thickness(1, -3, 0, 3). It has no backing field of its own, and its doc comment even admits it does not notify. Bindings on the margin therefore go stale. The smallest fix is to raise PropertyChanged for nameof(WhithoutModifierTextMargin) inside the setter and update the comment. I prefer that over WhenAnyValue with ToProperty, because it keeps the property's existing shape and needs no extra subscription. The cost is that the margin notification also fires when the value did not change. That is harmless, because the margin recomputes to the same Thickness.

In the config load, ImageNo is replaced with a new Bitmap only when ImageNoFileName is non-empty, and the old bitmap is just dropped. I'll capture the previous ImageNo and dispose it after the new one is assigned. Assigning first means the view switches to the new image before the old one is released, and the null-conditional covers the first load. An empty name still keeps the previous image untouched. One thing I need to check is whether another holder shares that Bitmap instance; if so, disposing it here would break that holder. A test should assert that setting FontSizeRemovedModifier raises a change for WhithoutModifierTextMargin.